The download page of the update wizard still classifies its failures under the old download error category. The shared error categories are being reworked across the updater, and the rest of the code is moving to the new set. The download page needs to follow. Download failures must keep their own category. Non-fatal ones must still be retried automatically, and fatal ones, such as an invalid download size, must still go straight to the error page.

Today the download presenter raises UpdateServiceException with ErrorType.Download in three places. The first is when info.CurrentSize is smaller than info.CurrentSizeLeft, which is marked fatal. The second is when the engine reports a download error, and there engine.IsErrorDownloadingFatal() decides fatality. The third is in the catch around MonitorDownload, which is also fatal. The completion handler only retries when GetErrorType equals that same download category, the exception is not Fatal, and retries < MaxRetries. The error categories are being reorganised, and the other call sites now use names like Unknown, ConfigError, CheckingForUpdatesError and InstallError. So I move this file to ErrorType.DownloadError.

All three raise sites and the retry comparison have to change together. If only the comparison moved, or only the raise sites, every download failure would fail the category check. Non-fatal errors would then skip retrying and land on the error page. I keep the fatal flags, messages and retry conditions exactly as they are. Only the category changes. Any other place that still references the old member, such as error-page text mapping or logging keyed on the category, probably needs a look as well. A test should check three things. A non-fatal DownloadError is retried while retries < MaxRetries. A fatal one, including the invalid-size case, goes to IErrorPageView without retrying. An exception from MonitorDownload comes out fatal with the DownloadError category.